Two small bugs in the geofence form need fixing. The delete button for the car list checks the car combo box instead of the car list, so it can try to remove a row that is not selected. Separately, the bad-line warning names the group from the wrong list. Deleting should act only on the selected car, and the warning should name the right group.

In del_Click the guard reads cbx_masina.SelectedIndex, but the body removes lst_masini.Items at lst_masini.SelectedIndex. If the combo box has a selection and the list does not, RemoveAt gets -1 and probably throws. If the list has a selection and the combo box does not, nothing is deleted. I am changing the guard to lst_masini.SelectedIndex>-1 so it checks the same list it removes from. I am not disabling the button instead, because the handler should protect itself whatever the button's state is.

The format warning takes the group name from lst_grup.SelectedItems[0]. The lines being parsed probably come from the item selected in lst_prog, so I am reading the name from that list. I still need to check that lst_prog really has a selection when this code runs, or SelectedItems[0] will throw. A test should cover deleting with only the combo box selected, and a short line in the group file.